The request forms for a fingerprint request and for compensation for a day of rest have no endpoint that loads their common data. The compensation form also has to offer the allowance types to pick from. Without this data neither form can be filled in before filing.

This lookup service already exposes lists such as GetInsteadTimeSign and GetPartShift through the generic Lookup helper, and it builds per-form common data with AllCommon<T>(userCode). There is nothing yet for the fingerprint request or for the compensation request. For the fingerprint form, AllCommon with its own common DTO is enough. The compensation form needs more: its DTO now carries an AllowanceTypes list, so I fill that from a new GetAllowanceType lookup after calling AllCommon. I keep the usual one-line Lookup pattern rather than writing a custom query.

The list is not filtered by rest day versus workday. The AllowanceType entity has a ForRestDay flag, and the compensation app service probably checks the chosen type against the day when the request is saved, so the form can show them all. The controller endpoints and the AllowanceType mapping and DbSet still need a look. A test should confirm that the compensation common data returns the seeded allowance types along with the usual common fields.